Opening the shop scene breaks: the shop tabs look up their model, inventory, audio and ad services the moment they wake, but nothing in the scene provides these services, so the lookups come back empty. The shop should supply them, built from its own price and reward data, before any tab needs them. After the shop is destroyed, its static instance should no longer point at the dead object.

Today ShopManager's Awake only sets Instance through SingletonExtension.Singleton, and its OnDestroy is empty, so Instance keeps pointing at a destroyed object after the scene unloads. The tab presenter now calls Context.GetService for ModelController, PlayerInventoryService, AudioService and MaxSdkService in its own Awake and fills its grid right away. Unity gives no fixed Awake order between objects, so I will register the four services in ShopManager's Awake and mark the class with DefaultExecutionOrder(-1000). That runs after Global (-2000), which registers the IEventProvider the tabs also fetch, and before the tabs. Moving the tab lookups to Start would also work, but the tabs build their grid in Awake, so registering early is the smaller change. ModelController is built from a serialized shop data asset, so that field has to be set in the inspector or Awake throws.

Two things still need a look: whether Context.Register replaces or throws when the shop scene loads a second time, and whether a duplicate that Singleton destroys still registers its services. In OnDestroy I clear Instance only when it is this object, so a destroyed duplicate leaves the live one in place. In Start I replace the literal 1 with SceneState.Stage_1, the same default DataManager uses. Tests should check that a tab's Awake gets non-null services and that Instance is null once the shop is destroyed.